The zero-padding helper used when a write starts past the end of the file has confusing names. The method name misspells "pad", its length parameter is called UInt64FileLength even though it is a signed long, and the loop counter is just "Padd", which does not say that it counts the bytes still to be written. Anyone reading or reviewing the padding logic has to stop and decode these names. Please give the helper, its length parameter and the counter clear, accurate names. Padding behaviour and file output must not change at all.

The private helper `_PaddFileContent` seeks to the end of the stream and works out the gap as the unsigned difference between `Offset` and the current length. It then fills a rented buffer with zeros. If the gap fits in `int.MaxValue`, it writes it in one go. Otherwise it writes the gap in chunks, counting down a variable named `Padd`. The names cause the trouble. "Padd" reads like a typo of "pad". `UInt64FileLength` claims an unsigned 64-bit type, but the parameter is a `long` that only gets cast to `ulong` inside the subtraction. `Padd` gives no sign that it holds the remaining byte count the loop decrements.

I'm keeping this a pure rename. The method becomes `_PadFileContent`, the parameter becomes `FileLength`, and the counter becomes `RemainingPadding`. I'm deliberately not touching the arithmetic, the unchecked casts, the chunking condition or the buffer handling, even though they sit right beside the names. Mixing a behavioural change into a naming cleanup would make both harder to review. Anything in the chunking loop deserves its own change.

The method is private, and the only caller in this file is the locked write path, which calls it when `Offset > WriteStream.Length`. That call site has to switch to the new name. I should still search the project for any other reference, such as a partial class declaration or a reflection lookup by string, though one is unlikely. Since behaviour must stay identical, the existing expectations are enough for a test. A write at offset 16 into a 10-byte file should produce six zero bytes followed by the content. A write within the current length should not pad. It should all compile cleanly with no leftover references to the old name.